A sub-screen ignores input until its opening sequence has run, even though it is already on top. Touches it does not handle itself (anything other than a row, a tab or a flier tap) are silently dropped. The screen should respond as soon as it is on top, and other touches should get the usual handling.

Today `Active()` returns `apdat_.IsTopForm(this) && frame_ >= 0`, so being the top form is not enough. While `frame_` is still negative, which is probably the opening phase, the screen rejects input it could already take. `SetTouchValue` handles a few cases itself: the swipe box's decide, and a type-0 tap on a `TYPE_FLIER` screen, which becomes `canvas_.PressKey(KeyCode.A)`. Any other combination falls off the end of the if chain and nothing happens.

I'll make `Active()` depend only on `IsTopForm`. I'll also add a final else that forwards to `base.SetTouchValue(type, value)`. I don't call the base in every case, because that would handle the tap and tab cases twice. One edge case still needs a look: input that arrives while `frame_` is negative must not read state the opening has not set up yet.

`TYPE_FLIER` moves from 231 to 232 in the other part of the class, so the flier branch has to keep comparing against the constant. A test should check that a top screen is active whatever `frame_` is. It should also check that an unhandled touch type reaches the base class, and that the flier tap still presses A exactly once.